Clicking a search result in the search tray should select that match in the editor. Today it only works if the current selection still holds the searched text. If the caret has moved in between, for example after Go To Line, clicking a result selects nothing. Results should stay clickable no matter what happened to the selection since the search was run.

GotoFind currently rebuilds the search from GetSelectedText(), using a new TextSearchCriteria with the selection and true. It then looks for a match at the requested position. That only works while the editor selection still holds the searched text. Once Go To Line or any other caret move changes the selection, the search finds the wrong text or nothing, so no match is found at that position. The real criteria are already passed to Find. I will store them in a field and have GotoFind reuse them. This also keeps any options from the original criteria that a selection-derived search would not carry. I keep the selection-based search as a fallback for when Find has not run yet, and I will update the doc comment to match.

The tray refresh after a replace is a related issue. A batched change that edits several scripts names only the last one, so after Replace All the whole tray should be searched again. The test should cover two cases. First, after Go To Line moves the caret, clicking "1:1 foo" still selects "foo" with the caret at (1, 4). Second, stale entries disappear after Replace All.